Calling GetCalculatedPoints on an object fresh from deserialization throws a null reference exception because no configuration is set yet. It should instead return null, the same as it already does when channels are missing or their point counts differ, so callers don't crash.

Right now GetCalculatedPoints guards only on the two waveform data items: both must be non-null and have equal PointCount. Inside that branch it reads the sensor orientations through m_configuration.DualShaftRelativeProcessingBlock without checking m_configuration. The existing comment already admits that the configuration is not set right after deserialization. So a deserialized object with matching X and Y channels throws instead of returning null. The method's contract already says it returns null when it cannot compute. Adding the configuration check to the same condition keeps that single null path and avoids a separate early return or an exception. I'm not adding null checks down the whole member chain, since the intermediate blocks probably always exist once a configuration is set, but I should confirm that. I'll update the comments to match.

A test should deserialize an instance with equal-length X and Y channels and no configuration and assert that the result is null rather than an exception. A second test should set a configuration and check that the calculated points come back as before.